The shape classes each compute their own bounds (top, bottom, left, right), but code that holds a shape only through the common shape interface cannot ask it for them. Points and multipoints have these getters, yet nothing reaches them through the interface, so whatever depends on a shape's extent that way probably cannot get a real value. Writing polylines and reading them back should give the file's true overall extent. Every shape kind, including points and multipoints, should report its bounds through the shared interface.

In CMultiPoint and CPoint, the private read-only properties IShape_Bottom, IShape_Top, IShape_Left_Renamed and IShape_Right_Renamed already return the right values. The multipoint reads them from its Extent. The point returns Y for top and bottom and X for left and right. But none of them carries an Implements clause, and the _IShape interface declares no Top, Bottom, Left_Renamed or Right_Renamed today. Being private and unbound, these getters cannot be reached through _IShape. They look like interface members, but they do not act as any. CPolygon, CPolyLine and CRect have the same gap in their _IShape_* properties, and the IShape class declares the four properties without binding them to anything.

My fix is to add the four read-only Double properties to _IShape. Then I bind each existing getter to them with Implements, in this file and in the polygon, polyline and rect classes. The stub IShape class also has to bind its own four properties, or it no longer compiles as an implementer of _IShape. I could make the getters public and reach them by late binding or by casting to each concrete class. That would spread type checks across the callers, and the getters are plainly named to serve the interface. Binding them keeps the bodies as they are.

A point's box has no area: top equals bottom and left equals right. That is correct for a union of extents. The multipoint depends on Extent being kept up to date, and I leave that logic alone. A test should write polylines with mixed-sign coordinates through CShapeFile, read them back, and check Left_Renamed, Right_Renamed, Bottom and Top against the true minima and maxima. Those are -5, 21, -8 and 31 for the data I plan to use. The test should also check that the parts and coordinates round-trip.